When I pick a receivable line from the browse into an acknowledgement receipt, the line's expanded withholding tax (recorded on its work-accomplishment entry) doesn't show up, and the balance after payment doesn't subtract it. The grid and the printed receipt should both show the EWT, and the balance should leave it out.

The printed receipt builds one HTML row per AcknowledgementReceiptDetail. Each row shows the service invoice number, transaction number, invoice amount, an EWT column, amount paid and balance, and the rows add up to a total amount paid. The EWT column currently reads d.mEwtAmount. For lines picked from the browse, the withholding figure comes from the receivable's work-accomplishment line. It probably lives in a separate value on the detail, which I'm calling mWithholdingTax, so the printout would show a different figure from the grid. I'll point the EWT column at d.mWithholdingTax so the printout matches what the grid computes. The encoding, formatting and total logic stay as they are.

The rest belongs with the detail and the grid. The picked line has to carry the EWT, and the balance has to become invoice minus paid minus EWT. I still need to check how mEwtAmount and mWithholdingTax relate in the detail class. The test covers that path. It uses a customer, a payee and a receivable whose work-accomplishment line has a net amount of 1000 and an EWT of 20. After selecting the line in the browse and typing 900 as the amount paid, the grid should show an EWT of 20 and a balance of 80.